Opening a correlation from the portfolio view with symbols selected never correlates anything. Selected symbol items are filtered down to ones that are also markets, and they never are, so the correlation receives nothing. When symbols are selected, the markets they belong to should be correlated.

OpenCorrelationForPortfolio takes the portfolio list's SelectedItems, keeps the ViewSymbol entries, casts each to ITreeNode, and then filters with OfType<ViewMarket>. A ViewSymbol is probably never a ViewMarket, so that second filter leaves an empty sequence, and StartCorrelation is called with nothing. The comment even describes this: only items that are "also ViewMarket" pass through. What the user means by selecting symbols is the markets they sit under. In the tree, a symbol's market is its Parent, so I project each symbol to symbol.Parent and keep the existing OfType<ViewMarket> filter. That filter still guards against a parent that is not a market, or is null. I also rewrite the comment to match.

Two symbols under the same market will give that market twice. I should check whether StartCorrelation handles duplicates, and if not, add a Distinct. Non-symbol selections are still dropped silently. A test should select symbols under two markets and assert that StartCorrelation gets exactly those markets.